The oximetry unit of work still refers to old enum member names: SessionType.Oxi when it lists a patient's sessions, and LogSubCategory.Oxi when it logs a save. The shared enums are being renamed and consolidated across the services, so these uses must follow for the code to build and behave consistently.

GetSessions filters undeleted SessionOxi rows by patient and by SessionType.Oxi. After a save that affects rows with writeLog set, the unit of work calls AddLogEntry with LogSubCategory.Oxi. The enums are being renamed project-wide: the sibling units of work move to SessionType.Oximetry and SessionType.Spirometry, and to generic log subcategories CREATE, UPDATE and DELETE. So these two references need the new names. For the session filter, Oximetry is the direct rename. For logging there is no oximetry-specific subcategory any more. A save here is an update, and the global settings and patient units of work already pick UPDATE for non-create saves, so UPDATE fits. The existing action argument is passed through unchanged.

One thing still needs a look: whether this save path can also create an entity. If it can, CREATE would be more accurate in that case. A test should check that GetSessions returns only oximetry sessions for the given patient. It should also check that a logged save records the UPDATE subcategory.